Tests that launch a client app and then do other work before collecting its output can hang. If nothing reads a launched program's stdout while it runs, its screen dumps fill the pipe and the app stops producing frames. Today each test has to remember to start an async read straight after launching and keep the task to hand in later, and forgetting that leaves the app stuck. I want every launched program's output drained while it runs, so that a test can simply call `Finish(app)` to get the full output, however long it waited in between.

In this test class, the two tests that run a student and a coach at the same time each start `student.StandardOutput.ReadToEndAsync()` right after `programs.Launch`. They hold that `Task<string>` and pass it to a private `Finish(Process, Task<string>)`. That helper waits up to 60000 ms for exit and then returns `output.Result`. The shared `Finish(Process)` in the programs helper does something different: it calls `ReadToEnd()` synchronously, then `WaitForExit(60000)`. That only works if nothing else has to happen between launch and finish. A test that launches the app, waits on the server console with `Until`, and runs the coach in the meantime leaves the student's pipe undrained, and the student stalls.

The real cause is that draining is the caller's job and has to be repeated in every test. I would rather fix it once, at the point where the process is created. `Launch` already writes the commands and closes stdin, so it can also start `ReadToEndAsync()` right there. `Finish` needs to find that task again without changing its signature and without callers passing it along. A `ConditionalWeakTable<Process, Task<string>>` keyed by the process fits that. It needs no cleanup, and it doesn't keep finished processes alive.

If `Finish` is handed a process that didn't come from `Launch`, it falls back to the synchronous `ReadToEnd()`, which keeps the present behaviour for that path. The order of the steps changes slightly compared with the local helper. `Finish` now blocks on `read.Result`, which completes when the stream closes at exit, and then calls `WaitForExit(60000)`. The result should be the same text either way. Reading the output as it comes is also harmless for callers that finish immediately, such as `Run`, which probably goes through `Launch` and `Finish`. That is worth a quick check.

In this file, both the private helper and the local `Task<string>` variables go away. Both call sites become `Finish(student)`, which the static import resolves to the shared helper. With no `Task` left in this file, the `System.Threading.Tasks` using can be dropped too. Other tests that copied the same pattern should probably be simplified the same way. Tests that call the plain `Finish` after doing other work now get the fix without any change.

The two concurrent tests here are what should pin this down. The student is launched, the server console is watched for the expected marker, the coach runs to completion, and only then is the student's output split on "--- screen ---". Those tests must still finish, and the indexed screens must still hold the asserted texts, such as the puzzle question text in the first screen and the valid and invalid answer panels. A test should also show that calling `Finish` on a launched app still returns all of its output after a long gap, not just what was written before the pipe filled.